The settings loader parses the stored UI colours (the 2D and 3D design tab backgrounds and the main menu bar colour) from the XML settings. It does this by reading the element's text and then calling ToString on it before splitting on commas. Since that text is already a string, the extra conversion is redundant noise. It makes the parsing code harder to read and may get flagged by static analysis. The goal is a cleanup that keeps the colour-loading behaviour exactly the same, including the fallback that seeds the 2D background from the older DesignTabBackground setting.

Each colour block in the settings loader follows the same pattern. It checks that the relevant element exists under Settings/UI. It takes the first match's Value and calls ToString on it. It splits on commas and converts the parts with Convert.ToInt32 into A, R, G and so on. The 2D background has a special path: when no DesignTab2DBackground element exists, it reads the legacy DesignTabBackground element instead. XElement.Value is already a string, so the ToString call returns the same string and does nothing. That holds for all four places: the legacy fallback, DesignTab2DBackground, DesignTab3DBackground and MainMenuBarColor.

The fix is to drop the ToString call and split Value directly. I could also pull the repeated lookup-and-parse into a shared helper, since the four blocks are nearly identical. That would be a larger structural change, though, and would shift behaviour around the existence checks, such as the null check on Descendants alongside the Count check for MainMenuBarColor. I want the narrowest edit, which touches only the redundant call and leaves the surrounding conditions, indexing and conversions as they are.

For edge cases, Value on an existing element never returns null; it returns an empty string for an empty element. So removing ToString cannot introduce a null dereference where there was none before. Malformed or short comma lists fail the same way they did before, either at Convert.ToInt32 or at the array index. This edit neither fixes nor worsens that. Nothing else in the file needs to change, though it is probably worth a quick look elsewhere in the project for the same Value.ToString pattern.

A test should pin down that loading a settings document with each of these colour elements produces the same parsed ARGB components as before. One case should cover the path where only the legacy DesignTabBackground element is present and the 2D background is derived from it. Another should cover MainMenuBarColor being read when present. Round-tripping a saved settings file through the loader and comparing the resulting colours would cover all of this together.